The event subscribe and unsubscribe methods on DotNetInfo are hard to follow. They use opaque local names (idx, str, bEvent), carry casts that add nothing, and the unsubscribe path copies the slot number into a second variable and then checks it against -1, a value it can never hold. These methods have subtle slot-bookkeeping rules that their comments spell out, so they should read plainly. I want them tidied so the logic is obvious to the next reader. Behaviour must stay exactly as it is today: the same exceptions, slot handling and handler wiring.

SubscribeToEvent turns the incoming sbyte pointer into a string and looks the event up on type_. If the lookup fails, it throws "Could not find event: " plus the name. It then scans SubscribedEventNames for the first null entry and builds a delegate to the static method "EventHandler" followed by that slot number. It adds the delegate to instance_ and only then records the event's reflected Name in the slot. UnsubscribeFromEvent does the same lookup and scans for the slot whose stored name equals the reflected Name. If a slot matches, it clears it and rebuilds the same delegate from the slot number to remove it. If no slot matches, it returns without touching the instance.

The trouble is readability. The locals idx, str and bEvent say nothing about their roles. In the unsubscribe method, idx is copied into a separate int index after the slot is found, and then index is tested against -1. index is only ever assigned from idx, which starts at 0 and only increments, so that test can never pass. It is dead code, and it makes a reader wonder whether some path sets -1. There are also explicit casts: (EventInfo)null in the null checks, (object) on instance_ when passing it to AddEventHandler and RemoveEventHandler, and (string)null when clearing a slot. These read like defensive noise.

My plan is to rename the locals to slot, eventNameString and eventInfo, since these say what each value is. I will drop the index copy and the -1 check, and use slot directly when building the handler to remove. The existing if/else already returns when no slot is found, so control flow stays the same. I'm choosing a rename-and-trim over restructuring, such as pulling the slot search into a helper shared by both methods, because the two scans differ: one looks for null and the other for a name. The comments are written against the current shape, and I want nothing in this pass to change behaviour.

I need to check that the casts are really inert. Comparing against a bare null still binds to the equality operator for EventInfo, the most specific candidate, just as the cast form does. AddEventHandler and RemoveEventHandler take object, so instance_ converts implicitly. Assigning null into a string array needs no cast. The handler method name is still built from the same integer, so the "EventHandler" plus number lookup is unchanged. That includes what happens when every slot is taken, which the existing comment describes; I am leaving that untouched in this pass. The error message text also stays the same, now built from the renamed string.

Nothing outside these two methods should need to change. The renames are all local, and the method signatures stay as they are. Callers that pass an sbyte pointer probably go through generated native bindings, so keeping the public shape fixed matters.

Tests should pin down the current behaviour so the cleanup is shown to be neutral. Subscribing to an unknown event throws with the "Could not find event:" message, and so does unsubscribing from one. Unsubscribing from a real but unsubscribed event returns quietly and leaves the instance alone. After subscribe then unsubscribe, the event no longer fires the handler and the slot is free for the next subscription. A subscription that fails while adding the handler leaves its slot free.